When the asset update endpoint answers with an error status, the asset details dialog does not reliably show the error toast. The body gets read as a bool anyway, which fails on an error payload. Every failed save should show the toast, and the dialog should still close.

Right now the save handler sends PageData to /UpdateAsset and decides on the toast only by reading the response body as a bool. The status code is never looked at. An error response usually does not carry a bare bool, so ReadFromJsonAsync<bool> probably throws. The toast then never appears, and additionalDetailsCreated and the dialog hide after it are skipped. I want to check IsSuccessStatusCode first and short-circuit. An error status goes straight to the toast without touching the body, and only a success response is parsed. EnsureSuccessStatusCode is the wrong fit because it throws instead of showing the toast. A success status with a body that is not a bool would still throw.

The other asset pages use the same /UpdateAsset pattern, as do the traceable-item calls that fold results into done. They need the same guard so an error status counts as false. I am updating the comments to say that an error status also triggers the toast. A test should fake the handler in three cases. A 500 with a non-JSON body should show the toast, invoke the callback and throw nothing. A 200 with false should show the toast. A 200 with true should show no toast.